When a background picture folder, or the picture file inside it, has capital letters in its name, the picture list comes back in lower case. On a case-sensitive file system those paths do not exist, so the folder picture fails to load and the background falls back to the colour. File lists should keep each path exactly as the directory listing gives it. Picture files should still be found whatever the case of their extension. The folder option then works regardless of how the user spelled the folder and file names.

GetFileList takes a root string that may hold several folders separated by ';' and searches each one recursively. For every file it works with `temp`, which is probably a lowercased copy of the listed path. It keeps the file if `temp` contains ".bmp" or ".jpg" at a position greater than zero. The problem is that it then adds `temp.ToString()` to the result, and its doc comment says outright that paths come back lowercased. HMHintergrundbild picks a picture from that list. With a folder like "Bilder2" holding "Vier.bmp", it ends up trying to open a lowercased path that does not exist on a case-sensitive system. The test helper Umgebung even builds its temp base in lower case, with a comment saying it does so because of this behaviour.

The fix is to keep using the lowercased `temp` for matching, so ".BMP" and ".JPG" still count, but to add the untouched `rootFiles[rs]` to the list. I could lowercase only the file name, or switch to a case-insensitive IndexOf on the original string. Keeping the match as it is changes the least, and it leaves the filter results exactly the same. The name filter itself stays loose: a match anywhere past the first character, so "e.jpg.txt" is still listed. That is existing behaviour, and I am not changing it here. The doc comment has to say that paths are returned as the listing gives them. Any caller that compares these paths against lowercased strings probably needs a look.

In the tests, the Umgebung base goes back to mixed case ("PelriMex-…") and its workaround comment goes away, so every test now runs under a path with capitals. The HMHintergrundbild precedence test should use a folder and a picture with capitals, "Bilder2" and "Vier.bmp". In the folder-only case it should check that the centre pixel is blue. It should also check that `u.Meldungen` stays empty, so a failed load that reports a message and falls back cannot slip through.

The GetFileList filter test should stop comparing lowercased file names. It should compare full paths as the folder lists them: "B.BMP" keeps its capitals, the sub-folder file "unter/d.jpg" is matched, "e.jpg.txt" is included, and "c.png" is left out. It should also include "f.bmp" from the second root. The test sorts the result with an ordinal comparer so the order is deterministic, since mixed case now matters for ordering.